The predefined string at index 97 reads ".../WebPart/v2/PivotViewx". The trailing "x" is a typo, so the entry does not match the real PivotView web part schema URI. Anything that resolves or matches that namespace through the table gets the wrong value. The entry should hold the correct URI.

The namespace block registers web part schema URIs by index through AddPredefinedString. Entries 94 through 100 follow the pattern ".../WebPart/v2/<Name>", and index 97 is the only one with a stray trailing character. Its "PivotViewx" should be "PivotView". The fix is to correct the string literal in place and keep index 97, so that the index-to-string mapping stays stable for anything that stores or looks up by number. Moving or re-adding the entry under a new index would break that.

I still need to check whether anything elsewhere in the project compensates for the typo, such as a hardcoded "PivotViewx" comparison or stored data that was written using the wrong string. Code like that would have to change at the same time. A test should confirm that index 97 resolves to the PivotView URI and that looking up that URI returns 97.